Four hunt-level behaviours are wrong today. A dinosaur hurt by an exploding barrel does not go after the player the way it would after a gunshot. A civilian carrying a gun still flees or cowers instead of shooting at an approaching dinosaur. A dinosaur's health bar shows the wrong ratio when its spawner sets a custom hp. The revive panel can still pop up after the level is already won or over. Each should behave sensibly: blast victims hunt the player, armed civilians fight back, health bars match the spawner's hp, and no revive is offered once the level has ended.

The barrel's Explosion passes its own gameObject as the hitter to every BaseStatus in range. A dinosaur that takes that damage therefore probably records the barrel as its attacker rather than reacting as to an unattributed hit. I'll pass null instead, since the blast has no real attacker. The test should pin down the resulting sequence: Behited, Shout, Chase, Attack, ending with the revive panel shown. Damage stays full regardless of distance, so 40 explosion damage on 200 hp leaves 160.

For civilians, both EnemyCome and the later branch choose only between Afraid (courage at or below 30) and Escape. Checking _haveGun first and returning "Fightback" means an armed person fights back whatever their courage. A neighbouring unarmed civilian must still pick Escape. With _hitRate 100 and _damage 10, a quarter second of fighting should leave the dinosaur at 190.

BaseStatus captures totalhp in Awake. A spawner only sets hp after instantiation, so the maximum is fixed too early and the slider ratio is off. Moving the capture to Start runs it after the spawner has assigned hp. I still need to check whether anything reads totalhp between Awake and Start. The test sets the spawner's hp to 150, applies 30 damage, and expects the slider at 0.8.

ShowFree currently pauses the game and opens the revive panel unconditionally. I'll return early when nextLevel or gameOver is set. The test covers both ways the level can end, KillEnemy(10) and GameOver(), then hurts the player. It asserts the revive panel stays hidden while the over panel remains visible.